The switch-status code for type 7 DALI devices is hard to follow because the per-channel state and route-table fields it reads and writes have meaningless two-letter names. Nobody can tell which query result lands where, or which stored value drives which level slider. The same fields are spelled differently in other workflows, so the shared structures are confusing to maintain. Please give these fields descriptive, consistent names everywhere they are used. The device queries, the stored values and the slider behaviour must stay exactly as they are.

Today ReadSwitchStatus checks whether the channel's state field sj equals 7. If it does, it sends SendCommand193(7) before each of QueryChannelRetryCommand240 to 245 and 247, and stores each LastResult in a route-table field: ua, tt, tu, tv, tw, tx and tz. ShowSwitchStatus then reads tu for level 1, tx for level 2, tv for level 3 and tw for level 4. It puts each value into the matching T208 track bar and label, or disables them when the value is out of range. None of these names says what the value is. A reader has to trace the query order to learn that tu feeds level 1 and tx feeds level 2.

The problem is naming, not behaviour. The same pattern shows up in related code. The device-detail and search workflows use qu, qv, qw and sj on the channel state. The emergency settings use sr, ss, st, su, sv and sw on the timing table. The sync workflow already refers to channel state through names like Address and DisplayName. So one structure is addressed under different spellings. I want one descriptive vocabulary: ShortAddress, Caption, TypeName, GroupIndex and LevelC on the channel state, StepB to StepD and LimitA to LimitC on the timings, and Route letters on the route table.

For the route table, I take the letter from the existing field name, not from the command number. tt to tx become RouteA to RouteE, tz becomes RouteG and ua becomes RouteH. That keeps the old alphabetical order, so the command-240 result lands in RouteH even though it is read first. Renumbering by command would look tidier. But then every reader and writer of the table, including WriteSwitchSettings and whatever serialises it, would have to be checked for a changed meaning as well as a changed spelling. A letter-for-letter mapping keeps this a pure rename. The suffix letter before tz probably maps to RouteF. No command-246 read goes into it here, and this change should not start reading one.

The edge cases are the existing range checks in ShowSwitchStatus, and they must survive untouched. According to the comment, levels 1 and 3 treat 0 like 255 and untick the box. Level 3 only accepts values above 0, while levels 2 and 4 accept 0 up to but not including 255. Negative values, from failed queries, untick as well. This matters because TrackBar.Value throws outside its range. The GroupIndex = 7 guard and the HideWaitCircle call after it also stay as they are.

Other code has to change with this. The structure declarations for the channel state, route table and timings need the new field names. Every use must follow: the device search loop that frees and claims slots, ReadDeviceDetails, the image selection and the type dispatch on GroupIndex, the emergency read and show code, and the sync workflow. Those still-needed places probably include WriteSwitchSettings and any code that saves or loads these tables. If anything binds by field name, such as serialisation or reflection, it needs a look so stored data keeps loading.

A test should pin down the mapping, not just a clean compile. For a channel whose GroupIndex is 7, a faked LastResult for each query should show up in the expected Route field. ShowSwitchStatus should drive level 1 from RouteB, level 2 from RouteE, level 3 from RouteC and level 4 from RouteD. The boundary values 0, 254, 255 and -1 should tick, untick or disable the controls exactly as they do now.